The hardware-identification code caches each hardware query in static fields whose names have nothing to do with what they hold: the processor ID sits in a field called ActivationCode, the MAC address in ExpiryDate, and so on. This makes the code misleading and easy to break. Each cache should be named after the hardware value it stores, with behaviour unchanged.

Today GetProcessorId caches into ActivationCode and IsActivationChecked. GetBaseBoardInfo uses ResolvedLicenseKey and IsKeyResolved. GetMacAddress uses ExpiryDate and IsExpiryChecked. GetComputerSystemInfo uses TrialToken and IsTrialChecked. The remaining pairs, UserEmail, MacAddressText and the existing ProcessorId with IsProcessorChecked, probably back the other getters, such as the system UUID, disk serial and PnP device ID ones. I still need to check each of their uses before I remap them. The catch is that ProcessorId already exists as a field name. I want it to hold the processor ID, so whatever reads the old ProcessorId field has to move to its new name, probably PnpDeviceId, in the same edit. Otherwise two getters would share one cache.

I am renaming the fields, not merging them into a dictionary or a helper. A rename is mechanical and keeps each getter's exact flow. GetBaseBoardInfo sets its flag before querying, while GetProcessorId and GetMacAddress set theirs after the try, and all of them turn null into "". A test should call every getter in several orders and check that each one returns its own value.